The poison-damage labels in the battle buff display are swapped. The player's label shows the enemy's poison damage and the enemy's label shows the player's. Each side's label should show its own value so players read the correct number during combat.

Right now the buff refresh in BuffManager fills pSnakePoison and eSnakePoison from P41PoisonRound and E41PoisonRound. It then deliberately crosses the damage labels: pPoiDamaged reads E41PoiDamage and ePoiDamaged reads P41PoiDamage, and a comment defends the crossing. Every other pairing in the method follows the P-for-player, E-for-enemy convention, including the poison round counts and their debuff icons. So the crossing makes the player's damage number disagree with the player's poison icon.

I could keep the crossing and rename the variables where they are set. But those variables are probably written from the flowchart elsewhere, and renaming them is riskier than reading each side's own variable here. I'll make each label read its own side's value and drop the comment. A test should set P41PoiDamage and E41PoiDamage to different values, say 3 and 5, run a frame, and check that pPoiDamaged shows "3" and ePoiDamaged shows "5".